When the stitched image width is not an exact multiple of the TIFF tile size, the rightmost strip of the output TIFF is never written. It comes out blank or missing. Every pixel of the mosaic should reach the file, including the partial tiles at the right edge.

Right now tilesAcross is computed as grid.OverallWidth / TiffTileSize. That is floor division, so a trailing partial tile column is simply not counted. The column's TiffTileIndices also holds back the last tile whenever the column's right edge falls mid-tile. It assumes the next column will finish that shared tile. For the final column there is no next column, so the partial tile at the right edge is never emitted, and the tile count itself is short by one.

I'll round tilesAcross up with (OverallWidth + TiffTileSize - 1) / TiffTileSize. I'll also pass a lastColumn flag (col == grid.Cols - 1) into TiffTileIndices so that it returns the full range on the final column. I'm keeping the existing exact-boundary condition, because that case already covers whole tiles.

Callers of TiffTileIndices elsewhere probably need the new argument too. The vertical direction, and whether image width/height tags match the padded tile layout, still need a look.

A test should stitch a width that is not a multiple of the tile size and check that the right-edge pixels are present. It should also check that an exact-multiple width still gives the same tile count as before.